The WiserNotify event service has accumulated clutter that makes it hard to read and review. The order and review payload builders fetch the active store scope and load the plugin settings, then never use them. One builder also computes a log URL it never posts to. Elsewhere, names mislead: a list of orders is called order items, reviews are called "reviewOrder" and "requestJson2", and one URL variable is spelled differently from the rest. I want this cleaned up with no change in behaviour, so the code states what it does and skips pointless lookups.

Right now the helper that builds order payloads does this for every order it handles: after fetching the customer, it calls `_storeContext.GetActiveStoreScopeConfigurationAsync()` and `_settingService.LoadSettingAsync<WiserNotifySettings>(storeScope)`. The review helper does the same for each review. As far as I can tell, neither loop reads `wiserNotifySettings` when it builds the request models. These helpers only assemble objects, and the posting happens in the caller. The review helper also computes `baseUrl = wiserNotifySettings.Url + "log"`, with a comment saying the URL must end in "/", and then never uses it. So each item costs two awaited lookups whose results are thrown away. A reader could also conclude that these helpers care about store-specific settings, which they don't.

The cause is probably copy and paste from the methods that actually post. Those methods need the settings and the URL. I'll delete the dead locals and the orphaned `baseUrl`, along with the comment that only described that line. Before I do, I'll search both helper bodies for any other use of `storeScope` or `wiserNotifySettings`, because the build is the real proof. The trailing "/" rule still applies wherever `Url + "log"` is concatenated for a real post, so nothing is lost in meaning. I'm choosing not to pass the settings in as a parameter or hoist them into a field. The helpers simply don't need them, and adding plumbing would keep the false suggestion alive.

One subtlety: the removed loads used the active store scope, not the order's store. The method that posts per order has a comment saying settings are loaded inside its loop so each order uses its own store's settings. I'm not touching that loop's logic. There I only rename `baseurl` to `baseUrl` in its declaration and in the `PostRequest` call, to match the spelling used elsewhere in the file. The post target, body, content type and headers stay the same.

In the bulk method, the variables from `SearchOrdersAsync` and `GetAllProductReviewsAsync` get names that match their contents. `orderItems` holds orders, not order items, so it becomes `orders`, and `reviewOrder` becomes `productReviews`. The two payload lists become `orderRequestJson` and `reviewRequestJson` instead of `requestJson` and `requestJson2`. The calls, their `pageSize: 30` and `storeId: storeScope` arguments, and the order of the `AddRange` calls stay as they are. The comment saying orders come first and that an empty array is still posted stays true.

Edge cases are mostly about not changing anything observable. A missing customer or address in the review helper still leaves city, state and country null, because that logic sits outside the removed lines. Removing the settings lookup also drops a failure path: if loading settings threw inside the per-item code, that exception no longer happens there. I think that's acceptable, since the value was unused. I'll check whether any surrounding try/catch behaves differently because of it, though I expect it won't.

For tests, I'd pin down that the bulk payload still lists all order entries before all review entries, and that it's still posted to the settings URL plus "log" when there are no orders or reviews. I'd also check that a per-order post still targets `Url + "log"` for each item, and that one failing item still doesn't stop the rest. If the test doubles can count calls, I'd assert that building payloads no longer calls the settings service for each item.